In the stock IO update, the locals holding the new stock amount and the resulting FY8 value are named num and num2, which hides what they mean. The FY8 = Amount − FY9 rule should read clearly from the variable names. Behaviour must stay exactly the same.

When a stock IO row is found by pkId, the code adds qty to Qty and amount to Amount. It then sets FY8 to the new Amount minus FY9. The comment above this spells the rule out with an example, but the code keeps the values in num and num2. A reader has to trace every assignment to see which one is the new amount and which is the FY8 figure. I'll rename them to newAmount and otherPay. These names match the comment and make it obvious what goes into drIo["Amount"] and what goes into drIo["FY8"]. The code elsewhere does not suggest better names.

This is a pure rename. The Convert.ToDecimal calls, the order of assignments, and the ChangeDate and UserPKID updates stay exactly as they are. The settings lookup elsewhere has the same str/str2 naming, so I'll give it the same treatment. A test should check the comment's example: Amount 100 plus 20, with FY9 30, gives Amount 120 and FY8 90.